The web update watcher's server query gives unreliable results when checks overlap or repeat. A second caller can clear the "finished" signal even though it never runs the query, so waiters may block forever. The "latest version" status is also decided partly by results left over from earlier runs. I want each query run to decide its outcome on its own data, and the finished signal to stay consistent, so callers waiting for a check are never stuck.

Right now QueryServerForUpdateData resets _queryServerForUpdateDataFinishedSignal before it tries to take _queryServerForUpdateDataLock. TryEnter uses a zero timeout, so a second caller that loses the race skips the work entirely, but it has already reset the signal. The running query may have set it just before, or may set it later. Either way, the state gets muddled, and a waiter can hang. In the finally block the monitor is released before the signal is set, which leaves a window: a new caller can acquire the lock and reset the signal, and only then does the old run set it. That new run then looks finished while it is still going. So I move the reset inside the lock and set the signal before Monitor.Exit. Only the owner of the lock ever resets or sets the event.

The final status check also reads _updateCheckResult. That field survives across runs, so a NoUpgradeInformation left from an earlier query can stop a fresh run from reporting LatestVersion. A later file in the loop may also overwrite the result, which changes what the check sees. I'll use a local flag that is set whenever a manifest fails to deserialize. Tests should cover a second run reporting LatestVersion after a failed one, and a concurrent call that must not reset the signal while another query is in progress. The early-return path when TryDownloadServerManifests fails still goes through the finally block, so the signal is set there too.